Across the views and app startup, the current UI culture name is read with a redundant `.ToString()` call on `CultureInfo.CurrentUICulture.Name`. That property is already a string, so the extra call only adds noise to every language check, flag selection and slider-language lookup. I'd like these reads cleaned up so the culture checks are easier to scan. Behaviour must not change: the same exact-name comparisons, the same language-code extraction for requests and image names, and the same fallback to en-GB.

In this page the constructor takes the language part of the UI culture name by splitting on '-' and taking the first piece, so "tr-TR" becomes "tr", and passes it to GetMobileSliders. Further down, a run of separate if blocks compares the full culture name against "ru-RU", "es-ES", "en-GB", "ar-SA" and "tr-TR" to choose the flag image and adjust button font sizes. Each of these reads calls ToString() on CultureInfo.CurrentUICulture.Name. That property is already a string, and String.ToString returns the same instance, so the call does nothing.

The fix is to read Name directly. I'm keeping the comparisons and the Split call exactly as they are. It would be tempting to collapse the repeated ifs into a switch, or to read the culture once into a local, but either one widens a cleanup into a restructuring. So I'm keeping this to a mechanical removal that can't change which branch runs. Exact-match semantics stay the same, so "en-US" still keeps the XAML font sizes here, and a culture name with no dash still yields the whole name from Split.

The same pattern appears in the other views and in the startup code, which checks for supported cultures and stores the name in App.Current.Properties["Language"]. That startup code, the banner image names and the summary language segment all need the same edit so the codebase stays consistent. I should also search for any remaining occurrences. Nothing new needs testing, but a check that "tr-TR" still gives "tr" and the tr.png flag would confirm nothing moved.